In the main menu scene that the tests build, the settings sub-panels (display, sound, controls, camera, gameplay, game mode, accessibility, gamepad and keyboard controls, credits) are only empty hidden objects. None has a back button or anything to click, and every setting label sits loose under the settings panel. So no test can open, say, the sound settings, change a value and see it shown, saved and kept. Each panel should hold its own labelled settings, each usable the way a player would use it, plus a way back, so settings can be tested end to end.

Right now the scene builder loops over a fixed list of panel names and, for each one, makes a hidden, childless node under the root and assigns it to the MenuHUD field of the same name. After that, a reflection pass walks MenuHUD's non-public instance fields. Every TextMeshProUGUI field that is still null gets a fresh text node under the settings panel. So MenuHUD never meets a null label, but nothing can be clicked. A path like a volume "Next" button under SoundSettingsPanel does not exist. The panels have no Back button, so "HideSoundSettings" and the like are never wired to anything.

The reflection pass hides the problem and doesn't fix it, so I want to drop it and build each panel by hand. I'll add three small helpers. The first, Panel, makes the hidden node, assigns it to the hud, gives it a Back button bound to the matching Hide method, and returns its transform. The second, Toggle, makes a row whose TextMeshProUGUI is the hud's label and whose Button calls a parameterless change method. That suits on/off settings such as fullscreen, vsync or vibration. The third, Stepper, makes the same labelled row with "Previous" and "Next" child buttons that call the change method with -1 and 1. That suits values that step, such as resolution, quality or the volumes. Each row is named after the label field minus its "txt" prefix, so test paths read like SoundSettingsPanel/SoundVolume/Next. The Back buttons and the GamepadControls, KeyboardControls and ResetBindings buttons on the controls panel use the existing Button helper and keywords. The credits text uses the existing Label helper with its thanks keyword.

Some panels don't fit either helper. The game mode menu panel steps its title with ChangeGameMode, and its description and the "…2" copies of the gameplay flags are display-only text. Gameplay's txtGameMode row opens that panel rather than changing anything, so it is a Toggle bound to ShowGameModeMenuPanel. The gamepad panel needs Xbox and PlayStation children assigned to their own fields. BlackgroundImage is still just a hidden node under the root. There will be a Button named GamepadControls under the controls panel and a panel of the same name under the root. Their parents differ, so paths stay distinct.

With the fallback gone, a missing label means a null field and probably an exception when MenuHUD refreshes its text. So I need to check that every TextMeshProUGUI field MenuHUD writes is now named somewhere. The names have to match the field names exactly, odd spellings like txtAntiAliasling and txtSnakeAvaible included. Set presumably finds fields by name, so a typo would fail quietly or loudly depending on how it reports a miss, and I should confirm which. I also have to check that each Change method bound through Stepper really takes an int step, and that the Toggle targets take no arguments, or it won't compile.

The test side needs a shared Click helper that runs the click script and waits a couple of frames. MainMenu also needs an option to keep the save, so the continue and new-game paths can be tested. A WaitForScene helper should run frames until a scene loads, with a bounded number of attempts.

The test that matters most here opens Settings, then Sound, and steps a volume. It should check that the label shows the new value, that gameSetting holds it, and that it survives a reload. Pressing the menu key should then close the sound panel. The exception count should stay unchanged throughout, which also catches any label I forgot to create.